Tidy up the lookup of the AMT user-initiated connection service. It currently goes through a single-use local variable with an awkward name that exists only to hold a fixed WQL query string. It should read more directly, with no change in behaviour.

Right now the method gets an IWsmanConnection from ConfigMeEntity.MeBlock.GetWsmanConnection(amtIP, false). It then builds a WQL string that selects AMT_UserInitiatedConnectionService where Name is 'Intel(r) AMT User Initiated Connection Service'. It stores that string in amTUIServiceInstanceQueryString and passes it to wsmanConnection.NewReference. The variable is used once, its casing is odd, and it adds nothing that the call argument doesn't already say. The comment just above already explains what the query is for.

I'll inline the literal into the NewReference call and drop the local. The query text stays character-for-character identical, including the "(r)" in the service name, because the match on Name depends on that exact string. I'll keep the comment, since it explains the intent. Before deleting the variable I still need to search the method for any later use of it.

No behaviour changes, so no new test is needed. The existing tests that resolve documentRef against an AMT endpoint should still pass.